The FPV drone headset has no test today. The behaviour wanted: when left alone it sits locked and kinematic on the player's head, with its screen off. Once a hand holds it and its hold lever is turned up, it comes free and is no longer kinematic. This matters because the behaviour could regress without anyone noticing.

The crew test class already covers the FPV drone exploding when its joint breaks or it is shot, but nothing checks the headset component, FPVDroneHMD. I want a test that sets the player's head position, places the headset's Main object a short distance above it, and runs frames. After that, locked and rigid.isKinematic should both be true, Main should sit exactly at Head.position, and the screen object should be inactive. That pins down the snap-to-head step, not only the flag.

For the release I use the existing Hold and Turn helpers. Holding Main with one of the player's hands and turning levertohold to 60 degrees should clear both locked and isKinematic after more frames. I don't check the screen state after release, because I'm not sure what it should be. Whether an angle smaller than 60 should keep the headset locked, and whether holding alone without the lever does, still needs a look.